The property-change callbacks and geometry code in the SymControlN markup control are harder to read than they need to be. Each callback casts its sender through an unnecessary intermediate object cast. The list of outline corners carries a misleading name that suggests strings. The XAML loading step keeps a throwaway local only to cast it on the next line. This is a readability cleanup with no change in behaviour. Callbacks should still react to the same changes, the centroid and rotation should come out identical, and the view box child should be loaded and assigned exactly as today.

Right now PointValueChanged, OnCenterXYChanged and AngleValueChanged each cast the DependencyObject sender as (SymControlN)(object)sender. The detour through object adds nothing, because SymControlN can be cast to directly from DependencyObject. Dropping it keeps the cast's meaning, and it still throws if the sender is some other type. I keep the OldValue/NewValue check and the Base_ViewBox null guard exactly as they are. I am not changing the reference comparison of the boxed values in this pass either, since that is separate from the tidy-up.

In the geometry method, the list holding StartPoint, LeftBottomPoint, EndPoint and TopRightPoint is named figureStrings. It holds Points, not strings. The nearby comment calls them corners and says they are listed in the order they are walked around the outline, so I rename the list to corners. Its order is what matters, because the Tag geometry follows it, and I leave the order untouched. FindCentroid gets the same list under its new name, so center does not change. I should also check that nothing later in the method still refers to the old name.

For the XAML load, the code stores XamlReader.Load(stream) in an object local called _xaml, then does _xaml as UIElement. I fold that into one expression. The as-cast still yields null for a non-UIElement root. The existing comment says the next SetViewBox then loads it again, and that behaviour stays. Stream positioning before the load stays too. A test should pin down three things: setting a point, the center or the angle on a SymControlN with a view box still updates it; the rotated figure's start point matches before and after; and loading valid compressed XAML still sets Base_ViewBox.Child and stores the compressed string in PathXathData.